Diagonal tile placement is free: when a line of tiles is placed on a diagonal, the cost is totalled but never charged. Separately, if the placed object or the preview disappears mid-drag, the anchor, dragger and diagonal draggers stay around. Both should be fixed so diagonal placement costs money and an aborted drag cleans up.

In the diagonal branch, the loop steps through vectorArray by snapSize and adds placeableObject.ObjectCost to num2 for each qualifying tile. The comment says outright that num2 is never paid there, so diagonal placement skips the economy. I will charge num2 once after the loop through Singleton<EconomyController>.Instance.PayForConstructionAtPosition at mousePostionSnapped2. I am not charging inside the loop, because one charge for the whole line matches how the sum is built. I skip the charge when placeableObject.IsPlanned, since planned objects probably shouldn't cost anything yet. The comment also needs updating to match. A test should place a diagonal line and check that the funds drop by exactly the tile count times ObjectCost, and that a planned placement leaves the funds unchanged.

In the coroutine, the early yield break when placeableObject or currentObject is null exits without any cleanup. That leaves isAnchored true and the draggers live. Before breaking, I will reset isAnchored, call PlacementUtils.DisableDragger() and DeleteDiagonalDraggers(), so the next placement starts clean.